When a sound plays inside a container, the container's own pitch setting is ignored, so the child plays at its own pitch only. A container set an octave up should raise every child sound by that amount on top of the child's own pitch. That way groups can be transposed together.

The test already plays a single sound instance and checks its source position. The new case wraps that sound in a TatSoundContainer whose audioProp.MainPitch is 12, one octave up. The case then expects the child's source pitch to come out as 2. So the child's pitch has to be combined with its parent container's pitch, probably by adding the semitone values before turning them into a ratio, or by multiplying ratios, which gives the same result. Right now the playback path that sets source.pitch for a container child probably reads only the child sound's own properties. I need to check where pitch is resolved for instanceChildren and fold in the ancestor chain, not only the direct parent, so that nested containers stack.

The test should pin down the case with a single parent. played.instanceChildren[0].source.pitch must equal 2 to three decimal places. That assumes the child sound itself has no pitch offset. I should confirm that from the earlier setup of instance.sound. Afterwards the test stops playback and steps the engine so that later tests start clean. Any live pitch updates, such as RTPC-driven pitch, probably also need to keep applying the container's offset rather than overwriting it.